The culture for tribe-based coin types is still called Celtic, and it is being renamed Gaulish across the project. The catalogue's "same group" lookup and its count still refer to the old name, so they have to follow the rename. After it, a Gaulish type with a tribe should still group by that tribe, matched in either the Tribe or the Authority column.

Today the catalogue service builds related-type groups in two places: the query that lists other types in a group (excluding the current Id, with Images included) and CountGroupAsync. Both check whether the culture is CoinCulture.Celtic and the tribe is non-blank. If so, they match types of that same culture whose Tribe or Authority equals the tribe. Otherwise they fall back to matching on authority, and with neither value they return an empty result or 0 instead of an unfiltered one. The enum member is being renamed to Gaulish, so these references must move with it or the code will not compile. The comment describing the rule also names the culture and should read Gaulish.

I am doing a straight rename and keeping the logic. The tribe-or-authority match, the authority fallback and the empty result when neither value is set all stay as they are. The culture column is an integer in the schema, so stored rows should still map correctly as long as the member keeps its numeric value. That is worth confirming where the enum is declared. Any other users of the old name, such as labels, import mapping and filters, probably need the same update. A test should check that a Gaulish type with a tribe finds types whose Authority equals that tribe, that the count agrees with the list, and that a type with no authority and no tribe gets 0.